The workspace service cannot be fully used from the web and API layers. Callers need to switch a WorkSpace between always-on and auto-stop running modes, refresh the list of orphaned WorkSpaces for a user, and reboot every managed WorkSpace in one call. The service also has to be buildable through dependency injection with everything it relies on: Active Directory lookups, CloudWatch, email, configuration, the current HTTP request and reporting. Without this, controllers and scheduled jobs that depend on the service interface cannot be resolved or cannot do these operations.

The class already keeps the core, S3, cost optimizer, logging and context factory dependencies as readonly fields. It also has internal routines for mode changes (ChangeToAllwaysOn, ChangeToAutoStop), orphan detection (UpdateOrphanedAsync) and batch reboots (BatchAutoRebootAllwaysOn, BatchAutoRebootAutoStop). What is missing is a constructor that takes in all collaborators, the public entry points that the interface and its callers expect, and the retry count. I want MaxRetries set once from _amazonCoreService.GetRetries() at construction time, so that every AWS call path uses the same configured value.

I will take the extra collaborators through the constructor rather than have the class build them itself. Those are the Active Directory service, CloudWatch, communication, configuration, the HTTP context accessor, the report service and the Active Directory resolver factory. Constructor injection matches how the existing fields are already used. AmazonActiveDirectoryService and ReportService are taken as concrete types, so I need to check that the container registers them under those types. IHttpContextAccessor also needs its registration confirmed. I need the Microsoft.AspNetCore.Http and Services.ActiveDirectory namespaces for these types. StatsController now takes IAmazonCoreService directly, so its registration has to resolve as well.

The public members stay thin wrappers. AlwaysOn and AutoStop pass the id on to the existing helpers, and UpdateOrphans passes the username on. The username parameter on AlwaysOn and AutoStop is accepted to match the interface, but the helpers take only the id. Whether that name should reach auditing still needs a look, because the task-completion paths now pass the user name to CreateAudit. AutoRebootAll opens one WsmContext from the factory. It runs the always-on batch first and then the auto-stop batch against that same context, and it disposes the context at the end of the method. It does not open a context per batch, so both batches share one unit of work.

Tests should build the service with mocks and check a few things. MaxRetries must equal what GetRetries returns. AutoRebootAll must create exactly one context and run both batches in that order. AlwaysOn, AutoStop and UpdateOrphans must hand their arguments to the underlying routines. A DI smoke test that resolves IAmazonWorkspaceService and StatsController would catch any missing registration.